When the Apply Discounts window is opened for the whole project group (scope 0), it should treat chassis cards specially: chassis rows are bold and the per-row quantity and chassis handling run. Today the scope the entry point sets and the scope the grid code checks for do not line up, so this behaviour probably never happens. It should work again.

The entry point sets the form's scope from the host's number: 0 gives ConsiderAllDrawings, anything else ConsiderCurrentDrawing. The view, though, branches on ScopeMode.ProjectGroup in three places. These are the chassis handling when a row is picked, the loop over ultraGridDevices that skips the quantity work unless the scope matches, and the bold font for chassis items. The entry never sets ProjectGroup, so those branches are probably dead. I also need to check whether those enum names still exist at all. I want one pair of names used on both sides. Scope 0 becomes ScopeMode.Instance and the other case ScopeMode.Sequence. The view then tests for Instance wherever it meant the project-group case.

Adding a mapping between the two naming schemes would keep the mismatch around. I still need to look at the enum definition and any other users of ScopeMode so they all use the new names, along with the stale "project group" comment. A host-driven test should open the window with scope 0 and confirm that chassis rows come out bold. It should also open it with a non-zero scope and confirm that they do not, and that the quantity step is skipped.